The route controller's search for the previous and next waypoint along a track stops at Normal checkpoints, but it should stop at the waypoint-type checkpoints, so route following lands on the wrong points. The files also no longer compile against Items, which now has to be imported as a type.

Right now, the backward walk starts at curPoint.preCheckPoints[0] and keeps stepping back along the first branch while the checkpoint's cpType is not CP_Type.Normal. It gives null when a chain runs out of predecessors. The forward walk does the same over nextCheckPoints. The stopping type is wrong: the points these lookups should return are the CP_Type.Way ones. I'll change only the type each loop compares against. I'm keeping the first-branch walk and the null-on-dead-end behaviour, since callers probably depend on them. The comment above the backward walk still says "Normal", so it needs a look too. Separately, Items is now used through its static members, so "using Items" becomes "using static Items" here. RoleAnimController gets the same change, and other files that import Items probably need it as well.

A test should build a chain mixing Way and other checkpoint types. It should check that both directions return the nearest Way point along the first branch. It should also check that a chain with no Way point before its end returns null instead of throwing. One more case: a Normal checkpoint that sits between the current point and a Way point no longer stops either walk.